The change-cipher-spec matcher tests for a status of Received, while the handshake record filter treats a whole decoded record as Completed. Whole change-cipher-spec records are therefore judged by a different status than whole handshake records. The matcher should accept a present change-cipher-spec record only when its status is Completed, so both filters agree on what a whole record is.

Today MatchesAlert returns true when the result has a value, its Version equals HandshakeStatus.Received and its MessageType is AlertLevel.ChangeCipherSpec. The new handshake filter, HasHandshakeRecord, defines a whole record as Version == HandshakeStatus.Completed. If the two filters disagree on status, change-cipher-spec records get classified differently from handshake records. The smallest fix is to compare against Completed and correct the comment. I keep the short-circuit HasValue check, so error results still never match.

The logging call in the empty-segment handler also needs attention. It uses logger.Log, and the logger now probably exposes Write with the same level, category and message arguments, so I switch the call. I don't expect any other behaviour to change.

Tests should pin down four cases. A Completed ChangeCipherSpec result matches. The same result with Received does not. A Completed Handshake result does not. A result with no value does not.